Table-valued parameter rows built from reference-data collections have two problems. A null DefaultLanguage makes record construction fail instead of reaching the database as NULL. Enumerating the same collection a second time continues RowIdx where the first pass stopped. Every pass should number rows from 0, and null languages should travel as NULL.

Right now the GetEnumerator that yields SqlDataRecord sets RowIdx from the instance field counter. Nothing resets it, so a second pass over the same instance, for example after a retry, starts where the last one ended, and the procedure receives RowIdx values that do not start at 0. Moving the counter into the enumerator would also fix this. But the field is what the surrounding types use, so I keep it and set counter = 0 at the start of each enumeration, after the metadata is built. The doc comment on the field has to say it is reset. Column 12, DefaultLanguage, is passed straight to SetString. A null there fails, whereas neighbouring columns like 11 already fall back to SetDBNull. I give it the same null check.

The same pattern repeats across many table types, so every DefaultLanguage write and counter needs the same treatment. Other collections should still be checked for a counter that is not reset. A test should enumerate one instance twice and expect RowIdx to start at 0 both times. A second test should cover an entry with a null DefaultLanguage and check that column 12 reads as DBNull.